Three problems show up in the body and simulation screens. Tapping another tag while the previous tag's product thumbnails are still downloading can put stale thumbnails into the new grid or fail outright. The new tag's grid should show only its own thumbnails. Lifting the fingers after a two-finger pinch is also read as a swipe and switches the garment, when it should leave the garment alone; an ordinary swipe must still switch it. Finally, a freshly opened shirt should start with its warp corners undistorted. The tests should cover all three.

In UIBodyPanel the thumbnail coroutine waits on a WWW download and then looks the button up again with `_parentList.transform.GetChild(ia)`. If the user taps another tag during that wait, the list has been rebuilt. That index then points at a button in the new grid, so the old picture lands there, or it is out of range. The coroutine should keep the button reference it started with. Once the download finishes, if that button has been destroyed, it disposes the WWW and stops. I prefer this to re-resolving by index, because an index says nothing about which grid the button belongs to.

To reproduce the race I hook `Receiver.OnMessage`. The hook fires `s.body.OnClickTag(4)` at the point where the old first child is gone, the new list has children, and `d.ProductPictureIndex` is 2, which is mid-load. The test then checks that the category label reads 롱스커트 and that exactly two images in the list carry a sprite. The point is that no thumbnail from the abandoned tag survives in the new grid.

For the touch handling, the test presses with `s.touch.OnPointerDown()`, pinches, and releases at a different x. The clothing URL must not change. The existing check that a drag without OnPointerDown is not a swipe stays. After it, a plain `s.Swipe(800, 300)` must still advance to the `_101_f3.png` image, so suppressing swipes after a pinch does not kill normal swiping. For the warp, the test helper now places the six red points where the scene has them. That probably lets me assert that all four `cornerOffset` values of `s.warp.up` are zero before any drag. The camera test is renamed and its expected red pixel moves to column 17, to match a clockwise turn rather than a transpose.